A message box that shows a countdown always runs for 10 seconds, whatever time it is opened with. Its label starts at the requested time, then jumps to the 10-second count and closes on that schedule. The box should count down and close on its own requested time.

Right now UIMessageBoxPanel sets countdownLabel.text to the parsed time. It then registers a countdown with CountDownManager using a hard-coded 10.0f. So a box opened with a time of 3 shows "3". On the first tick OnTimeRemainingChanged overwrites that with the 10-second count, and OnTimeEnd only fires after ten seconds. The label and the actual duration disagree, and callers like the duel wait box cannot choose how long it stays up. The fix is to pass the parsed time to RegisterCountDown in place of the literal, and to update the comment so it no longer says the countdown always runs 10 seconds. The parsed value still needs a look: if parsing fails, it probably ends up as zero, and how the manager handles a zero duration is worth checking.

A test should open message_box_panel with a time of 3 and a request_pk type. It should check that the label reads "3", then reads "1" about a second and a half later. It should then check that the panel closes well before ten seconds and that exactly one MSG_PlayerPKCancel_Report reaches the server, so that OnTimeEnd still takes the challenge back.